The camp battle map window only reacts when the initial map data arrives. Every other answer from the camp battle proxy is ignored by the window. These include a team's data, a point's data, hits, phantoms put down or taken off, full hp, the ranking, the national and self tasks, and the phantom list. So after any action on the map, the screen stays stale until the window is reopened. The window's view should show each of these results as it arrives, so that players can actually play the camp battle from the map.

Right now `PlayerCampNewBattleWnd` registers interest in a single notification, `NTY_CAMP_NEW_BATTLE_INIT_DATA_RESULT`. In `HandleNotification` it calls `mCampNewBattleWndComp.RefreshMap()` when that arrives and the component exists. Everything else the `PlayerCampNewBattleProxy` sends out never reaches the view. The view is gaining a button panel: teams, the point panel with put, hit and provoke, rank, tasks, full hp and phantoms. Without the mediator forwarding the results, each of those buttons sends a request and nothing on screen changes.

I'm keeping the window as the one place that listens and hands results to `HRSceneCampNewBattleWndComponent`. That matches how the init result already works. The alternative is to have the component subscribe to the facade itself, but that would split notification handling between mediator and view for no gain. So the interest list grows to cover the one-group data, one-point data, hit, put-phantom, full-hp, rank, national task, self-task data, ghost info and delete-ghost results. `HandleNotification` becomes a switch on the ID.

The mapping follows what each result means for the screen:
- A team's data changes where own teams stand, so it goes through `RefreshMap` like the init data.
- A point's data carries its body, so it is cast to `NGAckCampNewBattleOnePointData` and passed to `ShowPoint`.
- A hit, a phantom put, or a team's full hp changes the point being looked at. Those call `RefreshPoint`, which probably asks the proxy again rather than trusting partial data.
- Rank and ghost info are shown from what the proxy keeps, via `ShowRank` and `ShowGhosts`.
- The two task results pass their bodies to `ShowNationalTask` and `ShowSelfTask`.
- Deleting a phantom redraws the phantom list and then calls `Init` so the map is fetched anew.

There is deliberately no case for a gift's answer. The server follows it with the task's answer, and that one redraws the panel.

The provocation result is the exception. Its report is a fight, and the battle scene is being taught to play it from the report the answer carries. So the window must not listen for it, or both would react.

For edge cases, the component can be null before the view is built or after it goes away. I'm moving the null check to the top and returning early, so no branch touches a missing view. The `as` casts give null if a body ever comes in with an unexpected type. The component's show methods should cope with that, and I still need to check whether they do.

For tests, the existing flow opens the window from the camp main window and waits for the init result. The new helpers should pin down two things.

The first is forming a team. Tapping an unformed team's button opens the line-up with the matching embattle type. Picking heroes and pressing fight, then confirming, closes it, and the proxy's `mTeamstatusDic` then holds the team.

The second is putting a team. Choosing the team and tapping a map point shows the point panel with `mPointData.cityid` matching. Pressing put leads to `mSelfPointDic` holding the point for that form, and the refreshed point data lists the team. That last assertion only passes if the put result actually triggers a point refresh through the new forwarding.